When a project is saved, a primary package chosen by hand in Web.config's SilverlightPackages is overwritten by the newly written value. The old primary should stay whenever it still names one of the packages, the same way the selected theme is already kept.

KeepOldSelectedElement is meant to put the old selected value back on the new element. It walks the children and compares each child's "Name" attribute with the old value. That works for Theme elements. Package elements carry their name in a lowercase "name" attribute, though, so GetAttribute("Name") returns an empty string. It never matches, and the freshly written primary always stays. I could add a parameter for the child attribute name and update both callers. But since the same method already serves themes and packages, I will let it pick the attribute from the child element itself: "Name" when the element is a Theme, and "name" for anything else. The loop still casts every child node to XmlElement, and I leave that as it is.

The test SaveKeepsThePrimaryPackageChosenInWebConfig should pin this down. It saves once, sets primary to "Extra" by hand in Web.config, reopens, adds another package and saves again, and the primary should still be "Extra". The test also saves a second time unchanged before the hand edit. The sequence of reopening without a solution prompt can move into a shared Reopen helper.